The force-directed layout treats the negative direction as second-class. It can declare itself finished while a vertex is still being pushed hard toward negative X or Y, because only forces pointing the positive way count against StopForce. A single step can move a shape an unlimited distance leftward or upward, although MaxForce should cap every step. Shapes that nearly coincide are always pushed toward positive X and Y, even when one sits to the left of or above the other. Layouts should settle symmetrically and obey StopForce and MaxForce in both directions.

In the force-directed layout, the routine that computes the total force keeps a running maximum of each vertex's CurrentForce. It compares the signed components, so a vertex with a large force along -X never raises the maximum, and the stop check against StopForce can pass while that vertex is still far from balance. The move step clamps dx and dy only from above at m_MaxForce, so a negative displacement is not limited. The repulsion code replaces any gap smaller than MinDelta with +minDelta, which discards the sign of the real gap and always pushes that component positive.

I am fixing all three at their source. The maximum will be taken over absolute values. The displacement will be clamped to the range from -MaxForce to +MaxForce on each axis. A small gap will keep its sign, and an exactly zero gap will still get +minDelta so the distance stays above zero. I could instead normalise the forces before comparing them, but then the stored forces would no longer be the raw values, and the tests want to inspect those raw values. The per-axis clamp also matches how MaxForce is already applied on the positive side.

The first test needs a layout where the imbalance is purely negative. A hub with four spokes at symmetric diagonal positions, with the hub offset to the right of the centre, should pull the hub back along -X. The test then checks that every vertex's CurrentForce is below StopForce in absolute value. To reach the vertices I need the graph built by the layout. A small subclass of NForceDirectedLayout can expose the first layout item as an NGraphLayoutItem, which needs the DataStructures namespace. Whether the forces from the stopping step are still on the vertices, given that forces are cleared after moving, still needs a look at the order of operations in the loop.

The second test keeps shape a fixed with PreserveNodesPositions and runs a single iteration. Shape c sits a few units above and to the left of a, probably inside MinDelta, so it should be pushed along -X and -Y. The test pins c's new bounds to exactly MaxForce less on each axis, which covers both the sign of the gap and the negative clamp.